Saving an icon geometry whose image data was never set fails, and that failure goes unnoticed because errors during save and load are caught and discarded. A broken write or a truncated stream then looks like success. Blank icons should save and load cleanly. Real stream failures should reach the caller.

In the icon geometry, DoSaveToStream reads m_Data.Length and writes m_Data directly. With no image assigned, m_Data is null, so this throws. The empty catch block then hides the error, leaving a partial record in the stream with no sign of trouble. DoLoadFromStream has the same empty catch. A truncated stream leaves m_Width, m_Heigth and m_ImageFormat half-filled, and the caller still sees success. I treat a null m_Data as a zero-length array, so a length of 0 and an empty payload get written. That round-trips as empty data instead of null. For genuine failures I rethrow, rather than deleting the try blocks outright, so the structure stays as it is.

Tests should check three things. A blank icon with Width set loads back with Data.Length 0 and the same width. Loading an icon stream with its last 4 bytes cut off throws EndOfStreamException. Writes into a fixed-size MemoryStream surface NotSupportedException for other geometries too. Other geometries probably have similar silent catches and still need a look.